The tiled progress image in a progress bar draws in the wrong place whenever the bar's rectangle does not start at the origin. Tiles anchor to x 0 and y 0 instead of the rectangle's own position. The image should tile inside the given rectangle wherever it sits, for both horizontal and vertical bars.

Right now the horizontal branch computes imgTop from only the height difference, as Math.Max(0, (rc.Height - imgHeight)/2). Its tiling loop runs x from 0 up to rc.Width, so both axes ignore rc.Left and rc.Top. The vertical branch already loops y from rc.Top to rc.Bottom, but its imgLeft leaves out rc.Left. Any rectangle offset from the control's origin, such as one inset by a border or padding, makes the tiles start at the origin. Because the caller clips the drawing, the visible tiles end up misaligned or partly missing.

The fix is to anchor everything to the rectangle. imgTop and imgLeft gain rc.Top and rc.Left, and the horizontal loop runs from rc.Left to rc.Right, which mirrors the vertical loop. The centring clamp stays as it is, so an image taller or wider than the bar still pins to the rectangle's edge, not above it. A last tile that overruns rc.Right is still left to the clip, and the comment needs to say rc.Left and rc.Right. A test should draw into a rectangle with nonzero Left and Top and check that the first tile lands at rc.Left and at the centred offset from rc.Top, in both orientations.